On the 90E26, pressing Set for the wire type must change only bit 10 of the MMode register. If the meter fails to answer the read of MMode, the Set must leave MMode as it was, not write back a bad value.

buttonWT_Set_Click does a read-modify-write on MMode at 0x2B. It reads the register, sets or clears bit 10 (0x9422 versus 0x9022), and writes the result back. The existing test assumes every read succeeds. When the board refuses that read, the handler probably carries on with whatever the failed read returned, and the write then clobbers the other MMode bits. The fix is to check whether the read succeeded and stop before the write if it did not. I also want an error in the status box, which fits how the clock buttons now report refused writes and reads. I will not fall back to a default MMode value, because that would reset the rest of the register just the same.

The test makes the board refuse the read once. Pressing Set then has to leave MMode at 0x9422. Pressing Set a second time must clear only bit 10, giving 0x9022, and switching back must restore the original value.